Removing highlighters is written out twice: SetNodeHighlights and RemoveNodeHighlights each repeat the same loop that removes every operand highlighter and then clears the list. This should be a single removal path so the two public methods cannot drift apart.

Today SetNodeHighlights and RemoveNodeHighlights each walk _operandHighlighters, call Remove() on every highlighter, and then clear the list. A comment in RemoveNodeHighlights says the list is cleared "like in RemoveHighlighters", which tells me a RemoveHighlighters helper already exists and is meant to do the same job. My plan is to have both public methods call that helper and drop the two copied loops. That is better than factoring out yet another helper, because it leaves one place that decides how highlighters are torn down.

Before I rely on it, I still need to check that RemoveHighlighters touches only _operandHighlighters. If it also clears the operator highlight or some other state, SetNodeHighlights would change behaviour, since it rebuilds the list right after the call. A test should pin down three things: after SetNodeHighlights, only highlighters for the new nodes remain; after RemoveNodeHighlights, the list is empty and every old highlighter has had Remove() called; and calling either method when the list is already empty is a no-op.